After saving valid edits in the fuelbed editor, a row can still report itself as changed even though its current values were just saved. Saved rows should come back clean. Separately, the validator process that gets launched should release its handle once it finishes.

The loop that resets each tracker's Original after a save reads every key through GetPropValueFromString<T>(thiss, k). Changed reads "Present" as a bool. So the baseline stored for "Present" probably differs from what Changed later compares it with. The row keeps reporting IsChanged even with nothing new. I could make Changed read "Present" as a string instead, but other code probably relies on that comparison. It is safer to make the reset match what Changed already does: read "Present" through GetPropValueFromBool<T>, and read every other key as before. The existing test after tab.SaveValidChanges() should also assert that row.IsChanged is false, so this can't slip back.

In the same file, the Process started for the external check is never disposed. I'll wrap it in a using block. It still waits for exit and takes success from ExitCode == 0, and the catch stays as it is.